In the PDF report generation, the reader that holds the freshly built table pages is named ReportLayoutClass. The name is misleading because it suggests a layout type or class, when the variable is really a PdfReader over the generated table PDF. It is used to stamp each table page into the template and to fill the "Page_Index" total. Rename it to something that says what it holds, so the multi-page stamping loop is easier to follow. Output must not change at all: the same pages, the same page numbering text and the same field replacement.

At present the code picks one of two table builders. If Info.isVersion2 is set it calls CreateV2Table, which gives the typed rows with icons; otherwise it calls CreateTable, the older two-column layout. Either way the result is wrapped in a PdfReader stored in a local called ReportLayoutClass. That reader is then used for several jobs. Its page 1 is imported as the template of the first push-button field. Its NumberOfPages supplies the total in the first "Page_Index" string. It also sets the bound of the loop that starts at index 1 and runs while the index is below NumberOfPages. In each pass of that loop, page _pageIndex + 1 is imported into a fresh stamper pass for the "_2" button, and the page index text is written as "{0}/{1}".

Nothing here is broken. The trouble is readability. The name sounds like a class or a layout description, yet the variable is a reader of rendered pages. Anyone checking the paging loop has to remember that ReportLayoutClass.NumberOfPages means "how many table pages were produced." I am renaming it to ReportPagesReader, which names both the role (a reader) and the content (the report's table pages). I considered a shorter name such as tableReader. I kept the PascalCase local style that the nearby code already uses (TableField, FirstPageSize, TablePage1), so the rename stays consistent with the method and does not start a wider style cleanup.

This is a pure local rename, so every use has to move together. That covers both branches of the version-2 split, the first GetImportedPage call, the first Page_Index format, the loop bound, and the two uses inside the loop. If I miss one, the build breaks, which at least makes a missed use easy to catch. The loop's off-by-one structure is intentional and stays as it is. The first page is handled outside the loop, and the loop covers pages 2 through NumberOfPages, so the bounds and the _pageIndex + 1 arithmetic must stay exactly the same. I am not touching whether the reader gets closed or disposed. That probably deserves its own look, but it is a separate change from this one.

Alongside this, the field-lookup helper in the other file returns NamesOfFields.Count > 0 directly instead of through a redundant ternary. The behaviour is identical: it still returns false when no field matched. That fits the same tidy-up spirit.

Since behaviour must not change, a useful test renders a report whose table spans more than one page, in both the version-2 and the legacy mode. It should check that the output page count is the same, that each page's Page_Index reads "n/total" with the right total, and that each page shows the matching table page. Comparing that output against output from the current build would confirm the rename is inert.